The class for a check's configuration/details exposes CheckName, UserName and LifeCycleStatus, but nothing that links back to the check config it was built from. Callers need to get and set that source configuration, the same way the matching interface is being extended.

Today this class only surfaces three COM-backed properties through extern accessors marked InternalCall: CheckName and UserName, marshaled as BStr, and LifeCycleStatus as a reviewerLifeCycleStatus. The interface it implements is gaining a SourceConfig property of type IRevCheckConfig. Unless the class declares a matching public virtual member, the class will not line up with its interface, and callers going through the class type cannot reach the property. I add SourceConfig with get and set, using the same extern/InternalCall pattern as its neighbours, and marshal the value as UnmanagedType.Interface, because IRevCheckConfig is a COM interface, not a string.

I keep the signature exactly as the interface declares it: a read-write property, with return and In parameter marshaling matching. Alongside this, IRevCheck and the config helper are gaining their own config-related members. Those need to stay consistent with this one. A test should assign a config through the class and read back the same object, including a null value.